When a team search reply comes back without an "aTeamInfo" list, the search window fails while building its results. It should handle this the way the pickup path already does and show an empty result list, so an empty or partial reply no longer breaks the search screen.

In the search result handler of TeamSearchWindow, the code reads res.data["aTeamInfo"] with an "as ArrayList" cast and goes straight into a foreach over it. If the server leaves the key out, or sends something that isn't an ArrayList, the cast yields null and the foreach throws. The code's own comment says the pickup path doesn't make this assumption, so it's a gap in this one handler only.

I'll wrap the loop in a null check on aTeamHash. aTeamInfo is already created empty before the loop, so a missing list just passes an empty collection to the rest of the handler. That follows the pickup behaviour and avoids inventing a separate "no results" branch. I'll also update the comment to describe the new behaviour. A test should give the handler a reply without "aTeamInfo" and check that it doesn't throw and ends up with zero teams. A normal reply should still fill in every team.